The background drawing code in Restibo.Common uses two local names that say nothing true about what they hold. The value applied as the alpha for every hill draw is called `gray`, and the sine value passed as the rotation for the twinkling star sprites is called `rot2`. Anyone tuning the hill fade or the star motion has to read every call site to work out what these are. They should carry names that state their role, and the rendered background must look exactly as it does today. This matches the wider naming cleanup going on across the project.

The background draw method starts by setting up two locals and then uses them in many sprite draws. The first is a byte set to 48. It goes into `new Color(Color.White, gray)` for all six hill draws: three copies of `hill2` stretched 2x wide and 10x tall, and three copies of `hill1` at normal scale. In each case the byte is the alpha channel over white, so it only sets how transparent the hills are. The name `gray` suggests a colour value, and a reader could easily think it tints the hills. The comment above it already calls it "Alpha 48", so the name disagrees with its own comment.

The second local is `(float)Math.Sin(rot * 8.0)`, named `rot2`. It is passed as the rotation argument of `spriteBatch.Draw` for the star layers drawn from `stars[2]` through `stars[6]`, with each sprite's centre as the origin. So it is the angle the stars swing through as `rot` grows. `rot2` reads like a second copy of `rot`, which hides that it is derived from `rot` and hides what it drives. I will call it `starRotation`, and the hill value `hillAlpha`. Both names match how the values are used at their call sites.

This is a rename only. The initialisers stay as they are: 48 for the alpha, and `Math.Sin(rot * 8.0)` cast to float for the rotation. Every call that reads them keeps the same argument position, so positions, scales, origins, layer depths and the hard-coded `(byte)128` alpha on the stars all stay the same. `rot` keeps its name. It is the shared field that advances each frame, its use may reach beyond this method, and renaming it would widen the change for little gain.

I also considered turning the alpha into a named constant on the class, since it never changes and the comment stresses that all the hills share it. That is a reasonable later step. For now I want the same scope as the other renames in this cleanup, which replace vague locals such as `temp`, `array`, `current` and `tempFloat` with descriptive local names and nothing more. A rename inside one method keeps the change small and easy to review.

The main risk with a rename is a collision or a missed use. I need to check that the class has no field or property already called `hillAlpha` or `starRotation`, because a local with the same name would shadow it without any warning. I also need to find every reference to the old names in the method, including any star layers drawn outside the hunks I am editing, and update them all so the build does not break. Nothing else should need to change, since these are method locals and no other file can see them. The comments that explain the twinkle period and the hill tiling remain accurate, because the values and maths they describe are the same.

No test should see a difference. The project must still build. The strongest check is that the background renders identically: the hills at the same faint transparency and the same parallax offsets, and the stars rotating with the same period and amplitude. If there is a screenshot or frame comparison harness, I would use it to compare a frame at a fixed camera position and `rot` value before and after. Otherwise I would check by eye and rely on a review of the method.